The Dingo SPT importer still builds boreholes with the old `SPT_Record` type and its `DP` point array, and its points come from `MOD_SPT`. The rest of the code, including the FHWA database importer and the pile settlement analysis, now works with the SPT boring record in `SptAnalysis`, whose points are in `Points`. Dingo imports need to produce that same record type so their results can be used wherever SPT borings are consumed.

Right now `ParseSPTDataFromDingo` groups the Dingo results by `LocationId`, skips blank location names, and creates one `SPT_Record` per location. It fills the header defaults, sizes `DP` to the ordered sample count, and writes a `MOD_SPT.SPT_Point` per sample. A missing depth or test value becomes zero, and RQD and REC are set to zero. Other consumers, such as `P3.SptRecords(...).Points` in the settlement code and the FHWA importer, already expect `SptAnalysis.BoringRecord` with a `Points` array. So this function returns a list that no longer fits where the project now stores borings. That is why it has to move.

This is a type-and-member rename inside the same function, not a rework. The return type, the list, the per-borehole object, the `ReDim` and the point assignment switch to `SptAnalysis.BoringRecord`, `Points` and `SptAnalysis.SPT_Point`. The grouping, defaulting and field mapping stay untouched. I am not adding a conversion from the old record, because an adapter would keep two representations alive.

The old constructor pre-sized `DP` to one point. The `ReDim` replaces that array here anyway, and the `Continue For` on a blank name means no record is created in that case. Callers of `ParseSPTDataFromDingo` probably need checking so they accept the new list type. A test should import a few Dingo results across two locations and check:
- the count and order of `Points`;
- zero for null depth and test value;
- `Name` carried through.